The game test base class only supports one engine start per test, and the fake game server starts with an empty data folder. That is not enough for login tests. They need the server to hold its canned JSON data, so login and role replies make sense. They need to start the game a second time against the same server, to check that a stored account is remembered. They also need a reliable way to wait until all network replies have been handled.

Right now the constructor calls EngineLoop.ResetAll first and then builds the temp directory. It probes a free loopback port and starts GameServer.Server on an empty Data folder. It then writes the URL straight into HRServerManager.GetInstance().mServerUrl. Any test that wants a second start has to call EngineLoop.ResetAll itself, as StartTests does. That reset probably wipes the server manager singleton along with everything else, so the URL is lost and the restarted game no longer talks to this test's server. Login also needs real data, so I will copy every JSON file from the stubs/GameServer/Data folder under EngineLoop.ProjectRoot into the temp Data folder. This happens before the server starts, so the server sees the files from its first request.

I keep the URL in a readonly field and move the reset and the URL assignment into a protected Restart. The constructor calls Restart once, and tests call it again to simulate the next launch. The alternative, making each test re-set the URL after ResetAll, would repeat the same wiring everywhere and be easy to forget. StartTests should switch to Restart.

I also add RunUntilIdle. It waits until EngineLoop.PendingRequests is 0, then steps two more frames. The reply is probably handled a frame or so after the request count drops, and those extra frames cover that gap. The tests to write: an account login that is remembered across Restart, and the activation-code refusals. Both rely on idle waits rather than fixed frame counts.